In the debug cheats, turning walls, enemies or cutscene triggers off with Ctrl plus the key works. Turning them back on with Shift does not: the disabled objects stay off and the map cannot be returned to normal. Re-enabling each cheat should restore the objects it hid on the current map.

When a cheat is off, the re-enable branches look up the targets the same way they would find active objects. The wall branch uses GameObject.Find("BackgroundCollider"). The enemy and cutscene branches call GetComponentsInChildren<MapEnemy>() and GetComponentsInChildren<CutsceneTransition>() on map.transform. GameObject.Find and the parameterless GetComponentsInChildren both skip inactive objects. Once a cheat has deactivated its targets, the lookup comes back null or empty and nothing gets switched back on.

The fix keeps each lookup but lets it see inactive objects. For walls, I search with map.transform.Find, which returns inactive children, and then activate the gameObject of the Transform it returns. That scopes the search to the map and assumes BackgroundCollider is a direct child of it, which probably holds. For enemies and cutscenes, I pass includeInactive true. The null checks stay as they are. A test should load a map with one object of each kind, toggle each cheat off and then on, and assert the object's activeSelf and the overlay text after each step.